On the achievements screen, each of the twelve achievement slots is only a "patch" sprite named after its achievement type. No badge image for the achievement itself is drawn, so players can't see what each achievement is. Each slot should show its own badge art with the patch laid over it.

Right now the loop over the twelve AchievementType values makes one UISprite per type. The sprite is named with the type's string, placed on a four-column grid under refs, and given spriteName "patch". It is added to AchievementsReferences.patches. Nothing carries the per-achievement artwork. I want to add a parent sprite per slot, named type + "Badge", at the same grid position, with spriteName set to the type string. The patch then becomes its child. It keeps the plain type name and the "patch" sprite, so patches[i] still refers to the patch.

I'm nesting rather than putting two siblings at the same coordinates because the patch then follows the badge's position. The code that toggles patches is probably unaffected, because the list still holds the patch sprites. I still need to check that Make.Add has an overload taking a Transform with no coordinates, and that it puts the child at the origin. A test should check that each badge shows its type's sprite and that its patch sits at the badge's position.